The story dialogs that hold the player still (Stag Door, Peacock Door and the other door and location dialogs) do it with a System.Timers.Timer. Each tick fires on a thread-pool thread and queues the position reset back onto the game thread. This means a cross-thread hop and queued tasks that can run after the hold has ended, and each dialog needs its own guard against stale ticks. The hold should run entirely on the game thread and stop cleanly when the dialog closes or the player awakens, with the same roughly 100 ms snap-back.

Right now, when the dialog opens and the player has an entity, I record the player's position and start a System.Timers.Timer at 100 ms. Its Elapsed handler runs on a thread-pool thread, so it calls capi.Event.EnqueueMainThreadTask to run PreventPlayerMovement on the game thread. It only runs it if movementPreventionTimer still equals the captured timer. That guard is there because a tick can already be queued when StopMovementPrevention stops, disposes and nulls the timer. Some sibling dialogs do the same thing with no guard at all. The threading is the source of the problem. The engine already has a main-thread tick mechanism, so the background timer and the enqueue step buy nothing.

I'll replace the timer field with a nullable long listener id. I'll register PreventPlayerMovement through capi.Event.RegisterGameTickListener at the same 100 ms interval and discard the elapsed-time argument. Since the listener runs on the game thread, unregistering it means no further ticks are called after that. That makes the identity guard unnecessary, so it goes away. StopMovementPrevention checks the id for null, calls UnregisterGameTickListener with its value and nulls it. A second call, from both Awaken and OnGuiClosed, stays a no-op. With no player entity nothing is registered, and the null id is tolerated. I'll rework the doc comment on PreventPlayerMovement: its try/catch now exists to keep exceptions out of the game tick loop rather than off a background thread. The debug log lines drop "and disposed". The same edit applies to every dialog with this pattern, and I'll remove the now unused System.Timers using where it exists.

A test should confirm three things. Opening the dialog registers exactly one listener. Stopping the hold twice unregisters it only once. After the stop, no further position reset happens.